The tutorial's grind step asks for 300 points, but a grind earns too little to reach that, so a player cannot finish the step by grinding a rail. A grind should earn more, so that about a second on a rail passes 300, while a long rail still pays much less.

Today the rules test pins the Grind trick at 50 attribute points and expects grind(45) to be 45. It also expects a 60-frame grind to score exactly what a 30-frame one does, below 75, so a long grind earns nothing more. That is far from the 300 the tutorial's grind step asks for. I could lower the tutorial's goal instead, but 300 is the step's stated target. So I raise the grind trick to 200 points. After 0.75 s I keep a falloff, but now it leaves 21.5% of the rate instead of cutting earnings off. The trick data and the grind scoring code both need changing, and the exact place of each still needs a look.

The test should pin 200 points and grind(45) at 270. It should check that grind(15) passes 300 but stays under 450. A long rail should give a small, fixed extra: grind(60) equals grind(15) plus 60. That pins the reduced rate without letting long rails pay without limit. The level test now rides tutorial steps 2 to 4 through to the next dialog, so it checks the same thing end to end.